The auth method names "password" and "oauth2" are typed out as string literals in several places: record defaults for CardDAV collections and server records, and the OAuth2 check. A typo in any one would silently treat an account as password sign-in. They should share one definition.

Right now CardDavCollection.Auth defaults to the literal "password" when the JSON key is absent. ServerRecord's Auth parameter defaults to the same literal, and OAuthState.IsOAuth2 compares Auth against the literal "oauth2" with an exact, case-sensitive match. Because any value other than "oauth2" falls back to password sign-in, a misspelled literal in one spot would not fail loudly; it would just quietly change behaviour. So I'm pointing every site at shared constants on MailCore, PasswordAuth and OAuth2Auth. Those names are compile-time constants, so they still work as default parameter values and attribute-free initializers.

The serialized values must stay exactly "password" and "oauth2", so existing stored JSON keeps reading the same. The comparison stays case-sensitive and a null still reads as password. There are probably other literal uses elsewhere in the project that need the same swap, and I should look for them. A test should pin down three things. A collection without an "auth" key deserializes to password. An "oauth2" value makes IsOAuth2 true. "OAuth2" or null makes it false.